Some articles crash the reader or show up wrong when opened. If a feed item's content has more than one feedflare block, opening it crashes. If the title or source name contains text that looks like markup, such as "The <canvas> element turns 20", that part of the heading vanishes. Image addresses that contain an extension more than once also resolve to the wrong small image. Every article should open and show its title and source exactly as written. The same fixes apply everywhere the app shows an article, and the page needs no scripts to run.

The article fragment builds one HTML string and loads it into webView1. The header puts NewsItem.SourceName straight into a span. The body puts NewsItem.Title straight into an h2 through String.Format, followed by the source header, NewsItem.Content and the "View original article" form. Before that, the content is cleaned with HtmlAgilityPack, and the feedflare div is looked up with SingleOrDefault. SingleOrDefault throws when more than one element matches. So a feed whose content carries two div elements with class "feedflare" crashes the page, instead of just having one of them stripped.

The title problem has a similar cause. Title and SourceName are plain text, but they go into the markup without encoding. The web view reads "<canvas>" as a tag, so the words disappear from the heading. I will run both through System.Net.WebUtility.HtmlEncode where they are inserted. Content must stay raw, because it really is HTML and the cleanup and FormatHtmlImages steps work on it as HTML. For the feedflare lookup I will use FirstOrDefault. That matches the existing code, which only calls Remove on the single node it gets back, and it no longer throws. Looping to strip every feedflare block would be a bigger change in behaviour. This fix only stops the crash, and the later blocks are probably left in the page.

The image-name helper checks the URL's ending with EndsWith. It then finds the extension with IndexOf, which returns the first occurrence anywhere in the string. For an address like one where ".jpg" appears in a folder name and again at the end, the index lands on the wrong spot, and whatever is built from that index is wrong. LastIndexOf finds the extension that EndsWith actually matched. That is what the helper means, since one of its sibling copies even says "last period". A URL with no matching extension still returns imageUrl unchanged.

The same patterns appear elsewhere. An adapter and two other files each have their own copy of the extension code, and the article activity uses SingleOrDefault for both the lead-image lookup and feedflare. All of these should get the same edits so that every screen behaves alike. The portrait fragment also picks its lead image with SingleOrDefault and rewrites NewsItem.Content in place. Its title and source header probably still need the same encoding, so that needs a look. I am also turning JavaScript off on the web views. The page needs no script, since the original-article button is a plain form submit. I still need to check that the web view client handles that navigation without script.

The test should save one feed item whose title contains a tag name, "The <canvas> element turns 20", with content holding two feedflare divs. It should then refresh the grid, open the item, and assert two things. First, the screen reports no crash. Second, the web view's text contains the full title followed by the source name "Lantern World". That covers the encoding and the duplicate-match fix in one case. The LastIndexOf fix would need a URL-level check of its own.